Two local variables in the district-counting loops carry misspelled, unclear names (Ampahurcheck, AmpahurKat). They make the province-versus-Bangkok-style branch harder to read and maintain. Rename them to plain descriptive names, with counting behaviour left exactly as it is.

The loop over provinces has two branches. One is for provinces whose PROVINCE_CID is not 10, and the else branch handles province 10. Each branch loads the AMPHURs rows for item.PROVINCE_CID into a list and walks it. Each compares the AMPHUR_ID against a last-seen id so that repeated ids in a row count once. The list variables are named Ampahurcheck and AmpahurKat. The misspelling of "Amphur" and the mixed suffixes hide that both are just the districts of the current province. One set is counted toward the other-province totals, the other toward the "Kat" totals. I rename them to districts and katDistricts. That matches the comments, which already speak of districts, and matches lastKatDistrict.

This is a pure local rename. The queries, the redundant ToList on an already materialised list, the loop variables icheck and icheck2, and the counting logic all stay as they are. Removing the double ToList is tempting, but it is a separate change. The names are local, so nothing else needs touching. A test should confirm that the district counts for a province 10 case and a non-10 case are unchanged.